Starting a versus match does nothing today. Choosing two sides and reaching the versus flow leaves the engine idle: no match is set up, no boards appear, and starting the match or syncing the players has no effect. A versus match should actually be created from the chosen entries and use the same piece set the game loads as prefabs. It should get a random seed so it can be replayed exactly, and it should show each player's board once the scenes ask for it. This matters because versus play is unusable until the engine does something.

Right now every method on EngineManager that the versus flow calls is an empty body: InitVersusMode, Begin, SyncPlayers, CreateGameboards and Setup. The singleton is wired up and callers reach it, but nothing is built or started. A MatchSession now knows how to run two players from a seed, and Gameboards knows how to draw them as text, so the missing piece is the glue in the engine manager.

In InitVersusMode I pull each entry's character name through GetInfo().GetName() and pick a seed from UnityEngine.Random.value scaled to int.MaxValue. I log the pairing and the seed, because the session comment says a match repeats exactly from its seed and its per-step inputs. Then I make a Gameboards under activeParent, build the MatchSession, and hand a versus Match to GameSession.BeginMatch. I still need to look at how GameSession and Match consume that. I keep the Gameboards in a field because CreateGameboards is called later with its own visibility flag. Setup clears that field so a stale match's boards are not reused. Begin simply calls session.Begin(), since steps are ignored until the session is running. SyncPlayers forwards to boards.Sync, which already returns early when the boards have not been created.

For the pieces, I could hard-code cell offsets for each shape, but the shapes already exist as prefabs registered with the LoadingManager. Reading them keeps the logic and the visuals from drifting apart. So I list the 21 tetrad prefab names. For each one I clone it with no parent, treat each child's localPosition as a cell, round x and y to ints to absorb float noise, build a PieceShape, and destroy the clone. Object.Destroy is deferred to the end of the frame, which is fine since I copy the positions first. This relies on each prefab having exactly one child per cell at integer offsets. If a prefab is ever restructured, the shapes go wrong without any error, so that convention is worth a check.

Edge cases. If CreateGameboards is called before InitVersusMode, or after Setup, the field is null and it throws. I am accepting that as a caller ordering requirement, but the scene code should be checked to confirm the order. MatchSession.Step indexes the opponent as 1 - i, so the entries really must number two. The versus scene setup probably guarantees that, but I should confirm it. The seed range is the non-negative ints, plus whatever the out-of-range cast yields when Random.value is exactly 1, which is fine for a replay key.

A test should pin down a few things. Loading a known prefab should yield the expected rounded cell offsets and name. InitVersusMode should produce a session whose players carry the entries' character names. Begin should make IsRunning true. SyncPlayers before the boards are created should do nothing. Calling CreateGameboards after init should build one HUD and one grid per player, active according to the visible flag.